The main window has to keep working on its own. It must show log lines in the log pane, following the "errors only" and "test only" filters, even when a test thread writes them. It must write the log and the scan trace to their files when asked. It must notice when a spectrometer is plugged in or pulled out. The panel close buttons, chart screenshot, grid-line, peak-mark and cursor-line toggles, monitor-wavelength editor and timing-display picker must all do their job. The current-value readout must not break when the curve choice is invalid or has no data.

Logging is called from the UI thread and from the test threads, so it has to hold up under both. My plan for SaveLog is to build one line, with an optional "yyyy-MM-dd HH:mm:ss" stamp in front. Under a lock on CVAR.LogList it adds the line to the list and, only when CVAR.bLogAutoSave is on and the path is not empty, appends it to the file. The pane filters check for "E" (toolStripMenuItem1) and "T" (toolStripMenuItem2) in the line. I check the filters after the line is built, and the stamp format holds neither letter, so the stamp cannot let a line through by mistake. I add to listBox1 with BeginInvoke rather than Invoke so a test thread does not wait on the UI. I clear the selection and scroll to the last item. The scan trace (SaveLogExp) goes to CVAR.sLogExpPath under the same lock, so the two writers never write to a file at the same time. Both methods swallow exceptions, because a failed log write should never end a test.

For device detection I poll in a loop for as long as CVAR.bEnableRealTimeDevice is set and CVAR.bRealTimeDeviceStop is not. The loop only probes while CVAR.iTestState is 0, so it never talks to the USB layer during a test. It allocates room for CVAR.pcSepctorInf.Length DEVICE_LIST entries, calls JF_USB_CheckDevice, frees the buffer and compares the count with CVAR.iSpectorCount. On a mismatch it logs and calls ScanSpectorList, then it sleeps for a second. ScanSpectorList waits on Invoke, so the load handler starts this thread from a BeginInvoke once the message loop is running. Starting it straight from the constructor could deadlock.

The current-value readout code was copied into two refresh paths. It indexes EditCurveList[toolStripComboBox7.SelectedIndex] with no checks. I am moving it into RefreshCurValue and calling that from both paths and from the combo's SelectedIndexChanged. The handler returns early when the index is negative, is beyond EditCurveList.Count, or points at an empty CCurveDataList. That guard only covers the combo handler; the two refresh paths still need a look to see whether they can hit the same case. SetProcBarPos marshals through Invoke with the SetProcessBarPos delegate and then sets Maximum and Value.

For the screenshot, I could call the chart's own SavePicBmp, but the bitmap it returns is never filled. So I use DrawToBitmap on jfChartControlDLL1 at its own size, save as BMP when FilterIndex is 2 and as PNG otherwise, and dispose the bitmap and the dialog. The grid-line, peak-mark and position-line items each flip their Checked state, push it to the matching chart property and redraw.

The close buttons are symmetric. Closing the data area collapses splitContainer4.Panel2, unless the chart side is already collapsed; then it collapses splitContainer3.Panel2 so no empty frame is left. It also unchecks the four table menu items. Closing the chart area does the mirror image and unchecks the two chart items. The bottom-area button reuses toolStripButton31_Click. RefreshPeakTable maps seven feature columns to CVAR.bFeatureTableColParShow by position, so that array needs at least seven entries. For the timing display, a device sub-item stores itself and sets the owner flag, and the button shows "owner: item". A top-level item that has sub-items is ignored.

Tests should cover these cases. With a filter on, a line without "E" or "T" stays out of the pane but still reaches the list and the file. Calling SaveLog from a worker thread must neither throw nor block. The combo handler must do nothing on an index of -1 or an empty curve. The screenshot must honour the chosen format. The close buttons must reach the fully collapsed state when both areas are closed.